The throttling helper in Brarovo.Framework.Common.Helpers silently drops values. If the source completes while a trailing value is still waiting for its window to close, that value is never emitted. Subscribers then miss the final state. Completion should flush the held value before completing.

In the helper, the first value goes out at once through Emit and opens a window. Later values that arrive inside the window are stored in last, and pending marks that one is held; the timer sends it when the window ends. The OnCompleted handler just calls observer.OnCompleted under gate. If the source finishes first, the held value is lost, and it is usually the most important one. I want completion, under the same lock, to check pending, clear it, send last, and then complete. That is simpler than scheduling a final flush on the timer, and it keeps the order right.

On error I clear pending before calling OnError. That way a timer that fires late, if its callback checks pending, won't push a value after the terminal call. I should check that the timer callback does test pending. The serial timer is still disposed with the subscription. A test should show that a value held inside the window arrives right before completion, and that completion with nothing pending sends no extra value.